The homepage tool's tooltip on the "open redirect page" button builds its preview URL with a version value (gM.nVersion.Std) that no longer fits how the rest of the GUI names the current product version. It should use the same current-version value as the other forms, so the previewed link matches the edition actually running.

In txtLinkRedirectPageBase_TextChanged I show cmdLinkRedirectPageBase only when the text box has content. I then set its tooltip to cUrl.RedirectPage(text, gM.nVersion.Std), which hard-codes one edition into the preview. Elsewhere the GUI is moving to gM.meCUR_VERSION, for example for the gong file paths in the training options. So I pass gM.meCUR_VERSION here as well. The tooltip then reflects the running version and follows the same convention.

It is a one-argument swap. I keep the Res(9138) text, the ~1 placeholder, the visibility check and the RefreshCurLink call. Any other call to cUrl.RedirectPage, or remaining use of nVersion.Std in this file, still needs a look. A test should check that for a non-empty base the tooltip holds the redirect URL built for the current version. For an empty base the button should stay hidden.